When two requests are outstanding at once, the answer to the earlier one can wrongly signal that the later one's answer has arrived. For example, a keep-alive's reply can end the wait for a telemetry reply. The Manager then reads parameters that are stale or missing. A wait should end only when the last awaited request is answered.

Today `answers_awaited` holds one sequence number per API message id. It is set whenever a request goes out without an internal wait. The receive side probably signals `Api_params_returned` or `Eeprom_params_received` when an answer matches the slot for its own id. Because each id keeps its own slot, a pending Acknowledge stays recorded after a telemetry request is sent. When the Acknowledge reply arrives, it releases the shared handle early.

The robot answers in order, so I key the record by handle instead of by id. There is one slot for `Api_params_returned` and one for `Eeprom_params_received`, and each stores id * 256 + sequence of the last request. When that answer comes, every earlier answer is already in. Counting outstanding requests would also work but is more fragile. The EEPROM reads must map to the second slot, and the receive-side comparison needs a look so it matches the combined value. The test pauses the robot, sends an Acknowledge, resets the handle, requests telemetry, and injects the Acknowledge answer. It asserts the handle stays unsignalled for 500 ms.